The student row view holder exposes its separator image under a misspelled property, `devider`, even though it binds the layout view whose id is `divider`. A comment exists only to explain the mismatch. The property should carry the correct spelling so readers and callers are not misled.

Today StudentImageAdapterViewHolder has a public ImageView property named devider. It is assigned from Resource.Id.divider, and a comment notes that the name does not match the id. The behaviour is fine and the view binds correctly. The only problem is the misspelling, which forces the comment and makes searches for "divider" miss the property. I'll rename the property to divider and drop the comment, since the name and the id now agree. I won't rename the layout id, because that id is already spelled correctly.

Because the property is public, any adapter that reads or sets holder.devider will stop compiling. Every use needs a look and must move to the new name. This belongs with the other spelling cleanups in the area, such as demographicsDetailsData and cellHeight. No behaviour changes, so the main check is that the project builds. A row-binding test could confirm that divider is non-null after construction.